Exporting and importing the Erfassungsbogen form has three problems. Exporting the lists of assets, properties, goals, pensions and other insurances seems to alter the case's own lists, so exporting should leave the case data untouched. When a loan is added during import and neither the form nor the case has a usable Prognosedatum, the loan gets the year-1 minimum date instead of today. The form's "Neuwert des Hausrats" field is never matched to the first dwelling's household value, so that value is lost. All three should work correctly.

In the export branches for VermoegensWert, Immobilie, Ziel, Vorsorge and SonstigeVersicherung, `list` is simply `val` cast to the concrete list type. That cast is the case's own collection, not a copy. It is then handed to `InsertListCount` together with the slot list `lv`. The name and the `ref neededcount` parameter suggest that `InsertListCount` takes the items it places out of `list` so later passes do not pick them again. I still need to check that helper. If it does remove items, every export strips entries from the live case model, and the user loses data just by exporting.

The simplest fix is to work on a snapshot: `(val as List<T>).ToList()` in each branch. I could instead change `InsertListCount` so it never changes its source. But it is shared by all these branches, and its skip-tracking logic likely depends on removal. Copying at the call sites keeps the helper's contract and fixes all five places the same way. If `val` were not the expected type, `ToList` on null would throw where `list.Where` would have thrown a moment later anyway, so the failure just moves slightly earlier.

Next is the date for a newly added loan. `datum` starts as `DateTime.Now`. The existing comment admits the flaw: when the form has a Prognosedatum field, `TryParse` runs with `datum` as its out target. On failure it overwrites `datum` with `DateTime.MinValue`. The fallback then only replaces it when `fall.Prognosedatum.Year > 1900`. So an unparsable form date together with an unset case date leaves the loan dated year 1. I am adding an explicit else that sets `datum = DateTime.Now`. That makes today's date the real last fallback, which the existing comment says happens only when the form has no Prognosedatum field at all. I am rewriting the comment to describe the new behaviour. Parsing into a separate variable would also work, but the else branch is the smallest change that makes the outcome clear.

The third issue is the field-name mapping. The branch compares `tmpname.Contains("Neuwert_des_Hausrats")`. The form's field names for this value probably use dots as separators rather than underscores, so this branch never matches and the value is never redirected to `NeuwertDesHausratsWohnung1KrueckeFuerExportErfassungsbogen`. I am changing the search text to "Neuwert.des.Hausrats". I should confirm the exact spelling against the form's field names. I should also check whether the nearby Wohnflaeche mappings use the same dotted style, which would support this.

Nothing else in the file has to change for these fixes. The copied lists only feed the slot filling, and `lv` is built from them as before. The date change only touches the fallback branch, so a form with a valid Prognosedatum behaves exactly as it does now.

Tests should cover three things. First, exporting a case with more vehicles, properties, goals, pensions or fire insurances than there are slots leaves each case list with the same count and order afterwards. Second, importing a form whose Prognosedatum does not parse, into a case whose Prognosedatum year is 1900 or earlier, gives the new loan today's date and not `DateTime.MinValue`. The form's date should still win when it parses, and the case's date when its year is after 1900. Third, a form field containing "Neuwert.des.Hausrats" ends up in the first dwelling's household value.